TypeDistance miscounts when generics are involved. A closed generic compared with itself should give 0, and a class that derives from Box<int> should be one step from the open Box<>. Wrong distances can make the service lookup choose the wrong match.

TypeDistance turns a generic baseType into its generic type definition before walking up from curType. The loop stops when curType equals baseType or becomes null. A constructed curType such as Box<int> is never equal to the definition Box<>, so the walk probably steps past the real match. It then gives a wrong count or runs off the hierarchy. This is likely why Box<int> against itself does not give 0 and IntBox against Box<> does not give 1. The cleanest fix is in the stop condition: when curType is generic, compare its generic type definition with baseType. That matches how baseType is already handled. I prefer this to closing baseType over curType's arguments, which would need argument matching at each level. Non-generic cases like Leaf to Base keep the plain comparison and should not change.

In the test class I want two small fixtures, a generic Box<T> and an IntBox deriving from Box<int>. These sit beside the Base, Middle and Leaf chain. The new asserts cover both sides of the fix. Box<int> to Box<int> must be 0, the identical constructed type. IntBox to Box<> must be 1, reaching the open definition one level up. The existing asserts for Leaf and Labelled stay as they are, so a regression in the non-generic path would still show. I should also check the loop body's own generic handling still agrees with the new condition.